The slab bar tests start their detailing session with a private copy of the startup code that Main runs on the SAFE sample. The grid line and wall view tests each have their own copy too, and the copies have drifted. One clears the drawing list first and this one does not, and one picks the detailer by program while this one hard-codes SAFE. Each also walks the drawing collection by index. I want these tests to start sessions the same way as the rest of the suite. Then a change to startup is made once, and no test sees drawings left by an earlier test.

Today SlabBarTests has a private SampleDir and a RunSafeSample routine. RunSafeSample calls mDetailing.InitializeApplication and reads SAFE.csx into a fresh sDetAppActivation. It sets cAppDet.Detailer to a new cDetailerSAFE, initialises views and preferences, generates the model and starts a NewModelRunNew run. The Views helper then builds the drawing list from Enumerable.Range over cAppDet.Drawings.Count and filters by caption. RunSafeSample never clears cAppDet.Drawings or the error log. If an earlier test in the same process left drawings behind, Views could pick them up, and the Single() in the rebar plan test could see more than one match. The GridLineTests Run does clear the drawings, so the copies already behave differently.

The shared Sessions module covers this. Its Activate does what Main does with the file: it initialises the application, clears the error log and the drawings, sets ForRelease to False and reads the activation into cAppDet.DetActivation. StartOn then picks cDetailerETABS or cDetailerSAFE by ProgName, and DetailNew runs the new detailing pass. Sample resolves a name against the same samples folder that SampleDir pointed to, so I drop the private field and routine. Each of the three tests calls DetailNew(Sample("SAFE.csx")) instead. Views uses AllDrawings() in place of the index walk, which matches how GridLineTests and WallViewTests read drawings.

I could call SampleCopy instead of Sample, as GridLineTests does, so the session writes its files into a temp folder. But these tests always worked on the sample itself. StripBarExtentsReadBackFromTheReturnFile writes its return file to Path.GetTempFileName, not beside the model. I keep Sample to stay as close as I can to what these tests already did, apart from the cleanup. I also considered keeping RunSafeSample as a thin wrapper, but a one-line call needs no wrapper.

There are a few differences to check. The activation is now read into the existing cAppDet.DetActivation rather than a fresh one, so any field that ReadFromXML does not overwrite could carry over between tests. I still need to confirm that InitializeApplication resets it. The detailer is now chosen by ProgName rather than fixed, so SAFE.csx has to resolve to cDetailerSAFE. That is probably true, since the SAFE-based grid line tests already rely on the same choice. Clearing the drawings makes the counts more dependable, not less.

Nothing else in this file needs to change. The assertions stay exactly as they are: the plan caption, the callout and along-Y counts, the four slab sections with bars inside the concrete, and the extents read back from the return file. If they still pass, with Views(...).Single() finding exactly one plan per drawing, that will show the shared startup gives the same model. It would also show the drawing list no longer collects drawings left by other tests.